Several forms open the remark and unit picker dialogs under class names that do not match the dialog forms actually defined in the project, so the code does not build and these pickers cannot be opened. Every caller should use the real dialog types, with identical behaviour.

In this file, when textBox3 is not empty, the handlers construct SecondListDialog and Remark3Dialog with "mmmmmmmm" and call ShowDialog(this, ref strtest). They then check whether Form1denglu.main.gaibian equals "bei2" or "bei3". Other forms also construct ExtraField1Form and UnitPickerForm, passing Form1denglu.main.name or an empty string. The form types these callers need appear to be Bei2, bei3, bei1 and Danwei, and the "bei2"/"bei3" markers fit those names. I could rename the form classes to the more descriptive names instead. That would mean touching their designer and resource files and whatever else depends on the class name. Pointing the callers at the existing types is the smaller and lower-risk fix.

C# is case-sensitive, so the mixed casing has to be matched exactly: Bei2 but bei3 and bei1. Declaring a local called bei3 of type bei3 compiles, but it reads awkwardly. I'll leave it, because the calls on it behave the same. The constructor argument, the ref return and the gaibian checks all stay as they are. I still need to search the whole project for any remaining use of the four old names. A check should confirm the build succeeds, and that each picker opens, returns its selection into the intended text box, and still triggers the gaibian branch.